View models built on the NotificationObject base only announce a property change after the new value is in place. Consumers such as undo tracking or change logging need a notice before the value is replaced, so they can still read the old value.

NotificationObject implements only INotifyPropertyChanged. Both Set overloads, the one that writes a ref field and the one that goes through a setter delegate, first return false when the value is the same. Otherwise they assign and then call OnPropertyChanged. Nothing fires before the assignment, so a listener never gets to see the old value. The standard .NET contract for this is INotifyPropertyChanging. I'll implement it on the base class and raise PropertyChanging in both Set paths, right after the equality early-return and right before the write. That way an unchanged value raises neither event, and the pair always fires in the order changing, then changed.

I'll raise the event inline with a null-conditional invoke rather than adding a virtual OnPropertyChanging hook. That keeps the surface small, and a hook can come later if subclasses need one. Other files probably still need a look, for example anything that currently wires up pre-change notification by other means. A test should pin down three things: PropertyChanging fires before the field changes and the handler still reads the old value; it fires once per real change with the correct property name; and it does not fire when the value is equal, for both overloads.